The support server address used by the login manager is hardcoded, both when submitting the encrypted credentials and when validating the code. Deployments need to point at a different server without rebuilding, while existing installs with no setting keep using today's address.

Right now GalmelioLoginManager builds a RestClient with a fixed base URL in two places. One is the request that posts the encrypted message to "api/" plus a new GUID key, with a Cliente header. The other is the "api/ValidateCode/" call that posts the Signature. Changing servers means recompiling. I want the base URL to come from application configuration, using an appSettings key named SupportServerUrl. If that key is absent, AppSettings returns Nothing, and the two-argument If operator falls back to the current literal, so nothing changes for configs that lack the key. A single helper or shared field would remove the duplication. Keeping the expression at each site is the smaller edit, though, and both sites read the same key.

There are edge cases. An empty-string value is not Nothing, so it would not fall back and would give a broken client. The request paths are relative, so a configured URL probably needs a trailing slash to match the default. The project also probably needs a reference to System.Configuration. Tests should check that both calls use the configured value when it is present and the default when it is missing.